The attack-phase setup in DRPlayerActivePhaseAttackCmd has two local variables whose names misspell "Controllable" as "Controlble". One is the flag that records whether a controllable field shot exists. The other holds the controllable field shot controller. The misspelling makes the code harder to read and search, and it does not match the EShotType.ControllableField enum it refers to. The local names should be spelled correctly, and the method's behaviour must stay exactly the same.

Right now the method walks gunList and builds a controller for each gun except ReflectionHomingLaser guns. When it meets EShotType.ControllableField it sets the local haveControlbleFieldShot to true and stores a new DRShotFieldCtrl in controlbleFieldShotCtrl. Later it copies the flag onto every controller in ShotCtrlList. Then, if that controller is not null, it hands it reflectionHomingLaserGunDataList. The only problem is the spelling of those two locals. I am renaming them to haveControllableFieldShot and controllableFieldShotCtrl. Everything they touch stays the same: the null check, the assignment order, and the rule that the last ControllableField gun wins.

The property on the shot controllers, HaveControlbleFieldShotCtrl, has the same misspelling. Renaming it would be the natural next step, but it is a member of another class. It is probably referenced elsewhere too, maybe from serialized data or other commands. That needs its own look across the project. So I am leaving the property name as it is and only changing its right-hand side to the renamed local. That keeps this change inside the method and avoids touching other files. ReflectHomingLaserGunDataList is also left alone, since it belongs to the controller type.

Both names are method locals, so no other code can refer to them. The change only has to compile and to cover every use: the declarations, the switch case, the foreach loop, and the final null-checked assignment. No logic changes, so no new tests are needed. Existing tests of attack-phase setup should still pass. They should confirm the flag reaches every controller and the homing laser list reaches the controllable field controller.